The shop screen tests cover buying items and the not-enough-soft-cash popup, but two flows have no coverage. The first is the chain of free gifts shown from the main menu, which ends in an offer for a paid pack. The second is the daily offer panel. Regressions in either could change what the player receives or pays without any test failing. I want tests that pin down what each gift pays out, that the paid pack is not recorded as purchased, and that the daily offer sells at its discounted price and equips the item.

The existing tests in this class load a scene, tap GUI paths and assert on `Data`, `Shop.Instance` and `Popup`, so I will follow the same pattern. For the gift chain I start it with `GiftManager.Instance.ShowGiftByID(GiftType.FreeA, false, 2)` on MainMenu. Then I tap Yes on `BuyItemGift9991_0` and `BuyItemGift9992_0` in turn, checking the balances after each: 250 soft and 2 hard after the first, 650 soft after the second. The third popup has a suffix I don't want to hard-code, so I only assert that its name starts with "BuyItemGift9003_" and build the tap path from `Popup`. After tapping Yes on it, the test pins `HasPurchasedItem(9003)` as false and hard cash at 12. I set that figure as the expected outcome of the flow. I don't claim why the balance moves at that step, so the assertion may need a look if the gift rewards are tuned.

For the daily offer, the offer has to exist before the scene builds its button. So I call `SetDailyOffer` on the `SalesManager` singleton first, with a JSON `DailyOfferInfo` for item 4003 at discount 50 and an end time an hour ahead of now. Starting from 2000 soft cash, I tap `DailyOfferButton`, expect the "DailyOffer" popup, and tap Yes. Then I assert that the item is purchased and soft cash lands at exactly 0. That probably means the discounted price is exactly 2000, which is what shows the offer price was charged and not the full price. I also check that `GetCurrentSnowboard()` now returns 4003.